Two problems in the estimates controller need fixing. The preview list stops at the first malformed .env file, so every valid estimate after it quietly disappears. Loading the files for one estimate by identifier also picks up other estimates whose names merely begin with it, and it fails when a file is already open elsewhere. Users should see every readable estimate and exactly the files belonging to the one they chose.

Right now `All` wraps the whole loop over the enumerated `*.env` files in one try/catch. An exception from one corrupt table ends the loop, and `models` comes back holding only the previews made before it. I'm moving the try inside the loop so a bad file is skipped and the loop goes on, and I'm not adding logging or validation. The test builds a folder with five copies of CCCEST01 named GOOD0000 to GOOD0004 and five garbage files named BAD00000 to BAD00004, then asserts exactly 5 previews. Because every BAD name sorts ahead of every GOOD name, at least one bad file probably sits ahead of a good one when enumerated, which breaks the current behaviour.

`Files` enumerates `{fileIdentifier}*`, so an identifier of CCCEST01 also matches CCCEST012.*. I'll keep only names equal to the identifier plus a dot and an extension, plus the three suffixed forms "a.ad1", "b.ad2" and "v.veh", compared case-insensitively. I'll also open each file with FileAccess.Read. Otherwise the FileStream asks for write access, and that fails while another process holds the file open. The test copies CCCEST01 under both its own name and CCCEST012, keeps CCCEST01.lin open through File.OpenRead, and expects the same sorted filenames as the reference set.